When loading more of my appointments fails, the page counter stays advanced, so the next retry skips a page. The failure also goes unlogged. The loading-indicator check can also fail when the appointment list has not been created yet. A failed load-more should leave paging where it was, get logged, and never crash the indicator logic.

Right now LoadMoreMyAppointments increments _CurrentPage before calling GetMyAppointmentsHistory(_CurrentPage, 10), and the comment admits a failed request leaves the counter advanced. Retrying after an error asks for the next page, and the failed page is silently lost. Nothing subscribes to the command's ThrownExceptions, so the error is also not logged. Keeping the pre-increment and stepping the counter back on failure is the smallest fix. Incrementing only on success would change when the request page is computed. I'll subscribe to ThrownExceptions, decrement _CurrentPage there, and log through this.Log() with VmName and LogLevel.Error. I'll also update the comment.

Separately, the IsExecuting handler reads Appointments.Count, which would throw if Appointments is still null when execution starts. A null list should count the same as an empty one on page 1. A test should check that a failing service call followed by a retry requests the same page again, and that the loading indicator appears when Appointments is null.